The object-model classes in the selbeZa namespace carry a zenlelix prefix on class names, base types, the object-type enum, the type method, the check result and the colour type. The wanted prefix is csi: csiObject, csiComponent, csiType(), CSI_OBJTYPE, csiCheck, csiColor, csiTipologia, and so on. Callers must use these names. The rename has to cover the whole model at once so the project builds under one consistent naming scheme. Behaviour, messages, property names and stored data must stay exactly as they are today.

In this file, zenlelixCategoriaTipologia derives from zenlelixObject. Its setDefault calls the base, then copies from the template object returned by component.getObject(zenlelixType()). If zenlelixTipologia.elementi is non-null and has at least one key, it sets Elemento to the first key enumerated. The standard-values converter returns elementi.Keys when the property being edited is "Elemento". zenlelixType returns ZENLELIX_OBJTYPE.CATEGORIA_TIPOLOGIA. The static add creates the row, applies defaults and then sets Descrizione and Elemento. copyFrom casts its argument and copies both fields. getCheck rejects a duplicate description on insert and an empty description in every mode. None of this logic needs to change. Only the names it is written against need to change.

The need is purely one of naming. The zenlelix prefix runs through base classes, virtual method names, an enum type and several helper types, and all of them should read csi instead. Because zenlelixType, copyFrom(zenlelixObject) and getCheck returning zenlelixCheck are overrides, their signatures must match the base class exactly. So this class cannot be renamed on its own. The base object, the component, the check type, the enum and every sibling class such as the price-list category, the type category and the theme element have to move in the same step. Otherwise the overrides stop matching and the build breaks.

There are softer routes: keep the old names and add csi subclasses, or alias the new names onto the old ones. I'm not taking either. Parallel names would leave two ways to refer to each type and two sets of overrides to keep in sync, and the goal is one naming scheme. A clean, mechanical rename across all files keeps every body identical and is easy to verify by building.

Some things must not move. String literals stay as they are: the "Descrizione" and "Elemento" keys passed to getDataCount and compared in the converter, the Italian check messages such as "Descrizione già esistente", and objectName. Those strings probably double as stored column names or user-facing text. The enum member names, such as CATEGORIA_TIPOLOGIA and CATEGORIA_ELENCO_PREZZI, keep their spelling. I still need to confirm that renaming the enum type leaves its integer values untouched, because csiType() results are probably used as keys for stored data. The namespace selbeZa stays. The colour default attribute on the theme element becomes DefaultValue(typeof(csiColor), "0 0 0") with the same string form.

Beyond the classes shown, I need to search the rest of the project for the old prefix. That includes UI code and property-grid editors, anything that resolves types by name through reflection or from configuration, and comments that mention the old names, like the setDefault summary that refers to zenlelixTipologia.elementi. Any persisted reference to a type's full name would break silently rather than at compile time, so that needs a deliberate look. Comments should be updated alongside the code so they stay accurate.

For testing, a full build with no remaining zenlelix identifiers is the first check. Behaviour tests should confirm the following. add still produces a category whose Descrizione and Elemento match the arguments. setDefault still picks the first key of csiTipologia.elementi when it is non-empty and keeps the template value when it is null or empty. getCheck returns the same messages for a duplicate description on insert and for an empty description. csiType() returns CSI_OBJTYPE.CATEGORIA_TIPOLOGIA, with the same numeric value as before the rename, so existing stored objects load unchanged.